Column and line charts come out turned a quarter turn inside their item. Bars lie along the wrong axis instead of standing side by side on the item's bottom edge, and line and area curves run along the wrong direction too. A chart fed with bars should show one column per bar, left to right in the order given, each standing on the bottom edge and as tall as its value relative to the item's height. Line and area charts should read left to right across the item's width the same way. Without this, charts built from JSON data are unreadable.

The bar builder steps along the bars by adding spaces[i] and widths[i] scaled by canvas.x, and stacks each step's height scaled by canvas.y. It places quads at (x, y) to (x + w, y + h), so in the mesh's own frame the bars run along +x and grow along +y. That would be correct if the mesh frame matched the item, but the output is rotated. My guess is that the chart mesh's node carries a quarter-turn rotation relative to the item, so the mesh's local x and y are not the item's. I still need to confirm that. If so, the fix is to build the geometry in that rotated frame: the bar position goes along negative mesh y, scaled by canvas.y, and the height goes along positive mesh x, scaled by canvas.x. After a +90° turn about z, a point (h, -x) lands at (x, h) in the item.

I could remove the rotation on the mesh node instead. But that rotation probably exists for a reason elsewhere, maybe for texturing or for the final set(mesh, …, canvas.x, canvas.y) call, and changing it affects every chart type. So I keep the fix local to the builders. The line builder needs the same mapping. sx becomes canvas.y / maxX, and each point becomes (p.y · canvas.x, -p.x · sx). The area quads drop from the point to mesh x = 0 rather than y = 0. The line's half-width offset moves from the y axis to the x axis, so that after the turn it is still vertical in the item. The maxX == 0 case still gives sx = 0, so it is harmless. Negative p.x values are still measured through Mathf.Abs, as before.

A test should feed three bars with one step each, at 0.25, 0.5 and 0.75, and map every vertex into item space. It should check that there are exactly twelve vertices and that each column's left edge is at or after the previous column's right edge. Each column should stay within size.x, sit at bottom -size.y, and have a height of value times size.y, within a small tolerance.